The decryption filters for InfoPath forms and list-view responses still use the old logging and key-state names: debug output goes to the Header location, KM log entries use High/Medium severities, and key states are checked against REVOKED and EXPIRED. The rest of the module now uses the Lens location, numbered severities, and the Destroyed/Deactivated key states. These filters should use the same vocabulary. Reads of data whose key is destroyed or deactivated must be refused and logged the same way everywhere, and all debug output should land in one place.

Right now these filters are InfoPathDecryptionFilter, with its newer `^^`-delimited format and its older Base64 format, and DecryptResponseList. For each protected fragment they fetch a key string for its GUID and split it on '#'. They expect exactly two parts and treat the first part as the key state, stored in `_keyState`. If the state equals `KeyState.REVOKED.ToString()` or `KeyState.EXPIRED.ToString()`, they write a Severity.Medium KM entry saying the read was denied and leave that fragment encrypted. A missing or malformed key gets a Severity.High entry. All debug tracing goes to `DebugLocation.Header`.

The code around these filters has moved on. The new ReadTheFile and DecryptDocFilter compare the first key part to `KeyState.Destroyed` and `KeyState.Deactivated`. They log refusals at `Severity.Two` and key failures at `Severity.One`, and they trace to `DebugLocation.Lens`. The permission check has also moved from `DebugLocation.cwsfr` to `Lens` and from High to One. So the shared enums probably now have these names, and the old members are probably gone or on their way out. This file then either fails to build or, worse, keeps comparing against state names the KM may no longer send. Because the check is a plain string comparison against the enum's `ToString()`, a renamed state would just never match, and the denial branch would not be taken here while it is taken in the newer code paths. I want every entry point to give the same answer for the same key state.

The fix is a one-to-one substitution. Header becomes Lens, High becomes One, Medium becomes Two, REVOKED becomes Destroyed, and EXPIRED becomes Deactivated. The mapping follows how the newer files use these names side by side with the same message texts. I could refactor these filters onto a shared helper like the one ReadTheFile implies, but that would change control flow, including the `found = endOfFoundString + 2; continue;` bookkeeping in the `^^` loop. That is a separate piece of work. Here I keep every branch, message string and loop step as it is and change only the names.

There are a few edge cases. One denial message in the Base64 path writes `_keyState.ToLower()`, so its log text will now read "destroyed" or "deactivated" rather than the old words. The others write `_keyState` as-is. Anyone grepping logs for the old words needs to know this. DecryptResponseList checks `_keyState` once at the top, before its loop, using whatever an earlier call left there. That stays, but it now matches on the new names too. The comparison is case-sensitive, so the KM must report the states spelled exactly as the enum members. That still needs a look on the KM side.

Beyond this file, I still need to find every remaining use of `DebugLocation.Header`, `DebugLocation.cwsfr`, `Severity.High`, `Severity.Medium`, `KeyState.REVOKED` and `KeyState.EXPIRED` across the project. Some of the other changed files probably carry the rest of the permission-check edits. Anything that writes or parses key-state strings, such as the KM client or config, should be checked for consistent spelling.

A test should feed each filter a protected fragment whose key string starts with "Destroyed#" and one that starts with "Deactivated#". It should assert that the content comes back unchanged and that a Severity.Two "Denied (Read)" entry is written. A key string with a valid active state should still decrypt. A missing key and a key without exactly one '#' should each leave content unchanged and log at Severity.One. For the `^^` format, the test should check that a refused fragment does not stop later fragments from being decrypted.